The local-notification scheduling in MenuController uses single-letter variables, `y` for the hours until the evening reminder and `x` for the chosen message, which makes the delay arithmetic and message selection hard to follow. Give them descriptive names so the scheduling logic reads clearly. Behaviour must not change: same delay, same random message, same notification.

Right now the block reads `DateTime.Now.Hour` and puts the hours remaining until 18:00 into `y`. After 18 that is 24 minus the hours past 18. At exactly 18 it is 24. Before 18 it is 18 minus the current hour. It then picks `x` with `UnityEngine.Random.Range(0, localNotificationMessages.Length)` and passes `y * 3600` as the delay to `ELANManager.SendNotification`. The comments around this already have to explain what `x` and `y` mean, which shows the names are not doing their job. I'll rename them `hoursLeft` and `messageIndex` and update the comment about Random.Range's exclusive upper bound so it refers to the new name.

This is purely a rename of two locals, so no other code needs to change. The branch conditions, the 3600 multiplier, the title string and the PlayerPrefs key write stay exactly as they are. A test, if one exists, should confirm the delays are unchanged: 18 - hour before 18:00, 24 at hour 18, and 24 - (hour - 18) after it. It should also confirm the message index stays within 0 to Length - 1.